When the encrypted XML serializer writes a file, the decrypted text ends with a stray NUL character. Other tools reading that output can then choke on it. The shared serializer pool is also not fully safe when first used from several threads at once: two callers can create separate dictionaries, and a lookup can run outside the lock. Encrypted output should decrypt to exactly the serialized XML, and concurrent first use should behave correctly.

In the serialize path, the memory stream is rewound and read into a buffer sized `ms.Length + 1`. The extra trailing byte stays zero. It is decoded as UTF-8 along with the XML, so a `\0` gets encrypted into the file. Sizing the buffer to exactly `ms.Length` removes it. The test should decrypt the written file with `XmlCryptography.DecryptXML` and assert that no `\0` appears. It should also still round-trip the model data through `DeSerialize`.

The `Pool` getter lazily creates `_pool` with a plain null check and assignment. Two first callers can each build a dictionary, and they may then lock on different objects. I'll publish the dictionary with `Interlocked.CompareExchange` against null, so only one instance wins and both callers return it. That is lighter than adding a separate lock object for the getter. In the lookup method, the `ContainsKey`/`Add` pair is already locked, but `return Pool[t]` runs after the lock is released. It can then race with another thread's `Add` that is resizing the dictionary. Moving the read inside the lock closes that gap. A `ConcurrentDictionary` would also work, but it would change the field's type.